Some names in the GameMenu script mislead the reader. The coroutine that repairs wrongly converted standard shaders on every MeshRenderer is named as if it assigned damage areas. The temporary object that loads the Hummer prefab is named as if it were a three-wheeler. Anyone reading the level-load sequence gets the wrong idea of what runs. Names should match what the code does, with no change in behaviour.

Right now the coroutine called AssignDamageAreas finds every MeshRenderer with FindObjectsOfType. The comment above it says it repairs standard shaders that were converted wrongly, before other shaders are added. It does nothing with damage areas. The level-load coroutine waits 0.25 seconds, starts this coroutine, then waits another 0.25 seconds "to give AssignDamageAreas to finish it's job first". So the wrong name appears in three places: the declaration, the StartCoroutine call and the comment. Separately, the vehicle loading code puts the Hummer prefab into a local named ThreeWheelerTemp before casting it to _Hummer. That was probably copied from a different vehicle. JetShipTemp beside it already follows the pattern of naming the temp after the prefab it loads.

I'll rename the coroutine to RepairShaders and the local to HummerTemp, and update the call and the comment to match. This is a pure rename: the wait times, the asset paths and the casts stay the same. The risk is anything that refers to the coroutine by its string name, such as StartCoroutine("AssignDamageAreas") or a SendMessage, elsewhere in the project. That still needs a search before I finish. No test is needed beyond checking that the project compiles and that shaders are still repaired on level load.